In the map setup that clears the grid and loads a stage's terrain, the loop counters read backwards: the counter named x walks the rows (the Y size) and is used as the first array index, while y walks the columns. Anyone changing this code has to untangle which axis is which. The attack-target check also uses an unclear flag name, and some casts add noise. I'd like this made readable, with row and column names matching how the arrays are indexed. Nothing about gameplay, stage loading or targeting may change.

Today the grid reset loops an outer counter called x from 0 to Size.Y and an inner counter called y up to Size.X, then writes m_Attr[x,y], UnitMoveRate[x,y], Unit[x,y] and Fire[x,y]. The stage load loop does the same with m_SizeY and m_SizeX and reads the stage tables Attr1 through Attr71 as AttrN[x, y]. Since the first index is bounded by the Y size, these arrays are row-major, indexed [row, column]. The code works, but the names are swapped. The rest of the class, such as the attack-target scan later on, uses mapy for the first index and mapx for the second, so this function is the odd one out.

The fix is a rename, not a reordering. I swap the counter names so that y runs over the Y size and x over the X size, and every access becomes [y,x]. Each index position keeps the same bound, so every cell that was written before is written now with the same value. I'm not transposing the arrays or swapping the loop bounds. Either would change which cells are touched, and on a non-square stage it would break the table reads. The names are the only problem.

In the same lines, AttrMoveRate is indexed with (int)m_Attr[...]. The cast is probably redundant, because m_Attr is assigned from AttrN[...] - 1, which is integer arithmetic. I drop it, and the compiler will confirm the element type. The switch with 71 cases stays as it is. Collapsing it into an array of tables would be a larger structural change than this cleanup calls for. The existing comments stay valid: terrain codes start at 1, a 0 in a table would give -1, and stages above 70 leave terrain 0. The rule that the move rate is looked up after the terrain load also stays.

In the attack-target check, the local flg becomes found, and so does the comment that explains how !found ends the outer loop after the inner break. The loop bounds, the early exit and the return when ret is false all stay the same.

This is part of a wider readability pass on the battle code. Other places rename flag to init for the first SetUnitAttack call, and tmp to other for the opposing side in the DEFENSE_DOWN handling. They also replace the literal counts 3 and 2 with named maxima for special slots, castle numbers and splash targets, and drop casts that do nothing. Any new named maxima have to equal the literals they replace (3 for special slots and castle numbers, 2 for the side targets), or behaviour shifts. That is what I'll check before anything else. I'll also check the Position.x and Position.y assignments: without the float cast, the int result still widens implicitly to the same value.

For tests, I want to load a few stages, including a non-square one if any exists, and confirm that m_Attr and UnitMoveRate hold the same values cell by cell. Cells outside the stage size should still be terrain 0 with no unit and no fire, and a stage number above 70 should still give all-zero terrain. For the target check, one case with a marked UnitAttack cell and one without should return true and false as before. With ret false, the result should still be false.